A text's edge line always draws solid, even when the text has a dashed or dotted line type set. The outline around text letters should show the chosen line type, just as other shapes show theirs, so the text looks the way the user set it up.

Today the edge pen for text letters is built from the edge colour and the edge width alone. The width is converted from points to millimetres (25.4 / 72). No dash style is ever set, so the line type attribute on the element is ignored and every edge renders solid. I plan to read the element's LineType attribute and turn it into a DoubleCollection through a converter that keeps its own table for text graphics. That table gives dashes in pen widths, which is what a WPF DashStyle expects, so the pattern scales with edge thickness. The offset is zero. I keep one static converter instance rather than making one per render. A missing or unknown line type still has to come back as a valid collection, probably empty for solid. I need to check the converter does that, or the cast and the DashStyle will fail.

Along with this, the text's line should show only on its letters. The designer thumb drawing the text box therefore must not stroke it with the pen, only keep it hit-testable. The move thumb now undoes the skew and rotation of text, so dragging text no longer rotates the drag change by the shape's rotation. A test should pin down three things. A dashed line type gives a non-empty dash array. Solid still draws a continuous edge. Dragging rotated text moves it by the raw mouse change.